When a user selects every row in the list of payment orders awaiting modification, the client has no way to act on all matching orders, including those on other pages. The list response should also hand back a request that finds exactly the same orders, so a select-all can be applied across the whole result and not just the visible page.

Today the test only checks that ListPayToBeMdf returns an lstmdf block whose first row carries the new order's idtrsvir. The criteria it receives include a WHERE clause joining CAT_TRANS_PAY, VIR and CPTE, plus CURRENTPAGE and PAGESIZE. So the listing is page-bound, and nothing in the response lets a select-all reach rows outside that page. I want the response to carry the underlying selection as a nb_ref_rq element holding base64 text in a CDATA section. Base64 avoids quoting or XML-escaping the SQL, and since its alphabet never contains "]", the CDATA wrapper stays intact.

The request should keep the caller's WHERE but drop the paging, and it should select only the order id, so running it yields the same orders. The code that builds ListPayToBeMdf probably needs to produce this element. The test should pin down that decoding the element as UTF-8 and running it through Sql returns exactly the id of the order just created.